In the character select screen, some local variable names say the wrong thing. The value that holds the cursor's position is named as if it were a camera position, and the random player name is named "rndMan". Misleading names make the cursor-placement and random-name code harder to read and maintain, so they should say what the values really are.

In StateSelectCharacter, the random-name path picks an entry from the players list with Random(), stores it in rndMan, and assigns it to session.playerInfo.name before calling SetName. The name-layout method reads the right edge of textPlayerName's renderer bounds. It copies spriteAnimationCursor's transform position into camPos, sets x to 30 units past that edge, and writes it back. No camera is involved, so camPos misleads anyone reading the layout. rndMan is cryptic, and "Man" is wrong for a list that includes names like "Alma". I'll rename them to cursorPos and randomName.

This is a rename of locals only. Behaviour stays the same: the same Random() pick, the same 30f offset, the same transform write-back. I'm not restructuring the methods, for example by inlining the temporary, because Unity's position is a struct and has to be copied, changed and reassigned. The existing comment about the 30-unit placement stays. Nothing outside these methods refers to these locals, so no call sites change. Tests need pin down only that the cursor still sits at xMax + 30 and that the chosen random name still reaches playerInfo.